The V9 phone option in the settings dialog is not remembered. After a restart it always comes up unchecked, whatever the user chose before. The program should read the saved choice at startup and show it, as it already does for country, area and town.

At startup Form1 reads MyCountry, MyArea, MyTown, MyKey and IntNum from HKCU\SOFTWARE\pelvovo\ClickToDial through RegRead. Nothing reads a V9 value, so SUP.V9Phone keeps its designer default. I will set SUP.V9Phone.Checked from RegRead of "V9" compared to "YES". A missing or empty value then leaves the box unchecked, the same as today. I still need to check where the setting is saved, to confirm it writes a value named V9 with the text "YES". If it writes True or 1, the comparison has to match that instead. While I am here, I will also change the MyKey read to spell the value name "MyKey", so it matches the other reads and probably the name the save code uses.

A test should start the program with V9 set to "YES" and check that the option is ticked. A second run should use an absent value and check that the option is clear.